After leaving the safe room (E1_R7) and entering it again, typing the correct code on the keypad should open the safe exactly once. Right now the safe left over from the earlier visit still seems to react to the shared keypad. That duplicates the open behaviour, and it needs to stop.

The keypad lives under the game controller's Canvas (SafeKeypadContainer/Keypad), not under the safe. When a Safe tears down, its cleanup unhooks IsDone and then walks safeKeyPadButtons to detach Button_AccessGranted. But just before that loop it reassigns safeKeyPadButtons from GetComponentsInChildren<SafeKeypadButton>(). The shared keypad buttons are probably not children of the safe, so that lookup probably returns a different set or nothing. The old handlers then stay attached, and a second visit makes the stale safe run "Open Safe" too. The fix is to stop re-querying in cleanup and to unsubscribe from the same array the safe subscribed to. Changing the keypad hierarchy would be a much bigger change.

The test should enter E1_R7 twice, keeping only the second room. It should press 2, 0, 5, 4 and check that the LED reads OPEN. While the one-second delay runs, it should capture the console and assert that the trimmed output is exactly "Open Safe", a single line. The existing checks still apply after that: the state flag flips, and the open safe and keycard reach full scale.